When a player's starting resources are below 25, both the network setup and the Skirmish setup fill them from GameManager.testStartResources by passing it through a runtime conversion to an integer. The conversion adds noise and hides the value's real type. Both places should assign the configured start amount directly, with the same behaviour.

In SetupSlotsForEverything there are two places that do the same thing. One is the network branch and the other is the Skirmish branch. Each checks whether resources[i] is below 25, and if so sets it from System.Convert.ToInt32(GameManager.testStartResources). Then it copies the result into tempResources[i]. The conversion is probably redundant because testStartResources is probably already an int, but I still need to check its declaration. If it turns out to be a float or double, removing Convert.ToInt32 would not compile, and that would also mean the rounding behaviour matters. If it is an int or a smaller integral type, a direct assignment is clearer and gives the same result.

I change both branches together so they stay consistent. I won't factor the shared logic into a helper, because that is more than this cleanup needs. The condition, the 25 threshold and the copy into tempResources all stay unchanged. A test should cover both Skirmish and network play. It should confirm that a slot starting below 25 ends with exactly testStartResources, that a slot at 25 or above keeps its value, and that tempResources matches resources afterwards.